The plate templates this client creates don't list the readers they are meant for. Because of that, the instrument panel asks for confirmation every time a reader is picked, even for a plate the reader clearly supports. Each built-in template should name its readers: the standard plate readers for plate templates, and only the cuvette-capable readers for cuvette templates. Picking a matching reader should then no longer prompt.

Right now `CreateTemplate` builds a `PlateTemplate` with an id, name, type, well counts and well diameter, and never sets `InstrumentTypes`. The instrument panel asks before it accepts a reader that the template doesn't list. With an empty list every reader is unlisted, so it always asks. I'll add two static `short` arrays of product ids. One holds the plate readers: 357, 374, 392, 1510, 1530, 1540, 3001 and 3020, the models the instrument panel and the capability factory name. The other holds the cuvette readers 1510, 1530 and 1540, which are the ones the panel checks for a cuvette port. In `CreateTemplate` I pick the array by `PlateTemplateType.Cuvette` and map each id to an `InstrumentType` with that `ProductId`. Doing it once in the factory covers every entry in `Templates` and avoids editing each lambda. Every non-cuvette type falls to the plate list, which is probably the right default.

The id lists copy the panel's numbers, so they can drift apart from it. A shared source would be better, but that needs a look first. Filling `InstrumentTypes` may change which templates the layout manager offers. The session test therefore now takes the 96-well template from `GetSelectablePlateTemplates`. Tests should check that a cuvette template lists only the three cuvette readers, that plate templates list all eight, and that the 96-well template is still selectable.